The supplier search opened from the cash screen (Caixa) uses the receivables search setting (RECEBER), so it behaves like the customer-receivables lookup. Searches opened from different screens are configured inconsistently. The supplier search here should use the standard default search behaviour, like the other general-purpose lookups.

In the Caixa screen, callSearchCliente opens a Cliente_SearchUI limited to Cli_For.TIPO.FORNECEDOR but passes WINDOWS_CLI_FOR_SEARCH.RECEBER as the search configuration. That key belongs to a receivables context, which is wrong for a supplier search on a cash screen. Other screens have the same problem, with a scatter of keys such as SUPER_BUSCA_RECEBIVEIS, CONTA_PAGAR, TODAS, NENHUM and Search_by_Params. They are being brought together on a small set: PADRAO for general searches, OUTROS for stock and product supplier lookups, and SAIDAS for the outbound-returns flow. For this screen, PADRAO fits best.

I keep everything else the same: the filter text, the FORNECEDOR type, the null fourth argument and the true flag. Selection still comes from ui.selectedObject. The enum members that are no longer used, and any stored per-window settings keyed on them, still need a look so that saved user configurations map onto PADRAO. A test should check that this dialog is created with the PADRAO configuration and still returns only suppliers.